After a customer key is saved, the gateway's key status only says that a key is present, so an operator cannot tell which key is in place. Both the status returned on save and the one from reading it back should show the key in masked form, never the full key.

The gateway licensing test posts a too-short key to /api/customer/key and expects BadRequest. It then posts the real CustomerKeyText and checks two things: that status.hasKey is true, and that validation.status matches the expected refusal. Nothing checks what the status says about the key itself. Whether either answer echoes the stored key, or leaves it out entirely, still needs a look in the handler. I want a masked form rather than no key at all. Then an operator can recognise which key is loaded without the full text ever going back over the API.

I will build the masked value in the one place that produces the status, probably a shared status builder. That way the save answer and the GET /api/customer/key answer cannot drift apart. Short keys are already refused before anything is stored. The test should fix the exact masked text, "ak_Pres***", in the GET answer. It should also check that CustomerKeyText appears in neither the POST body nor the GET body. This catches a leak through either path or through any other field.